The enemy ninja script has accumulated some stylistic noise. StopAttacking wraps its single statement in a stray inner block, and the three sound-playing methods qualify every component lookup with a redundant "this.". Clean these up so the script reads consistently and is easier to maintain. The behaviour of attacking, the sword swing, the sword slash and the death sounds must stay exactly the same.

StopAttacking currently resets the animator's "RandomNumb" integer to 0 inside an extra pair of braces, followed by a blank line. The braces add nothing, so I flatten it to the single statement. PlaySwordSwingSound, PlaySwordSlashSound and PlayDeathSound each set pitch and volume on the shared AudioSource and then call PlayOneShot with their clip. Every call goes through "this.GetComponent<AudioSource>()". Inside a MonoBehaviour the "this." qualifier is redundant, so I drop it and leave the values alone: 1.5 pitch and volume 1 for the swing, 1 and 1 for slash and death. I keep the comment explaining why each method sets pitch and volume itself, because that is still the reason those lines exist.

I could also cache the AudioSource in a field instead of calling GetComponent three times per method. That changes more than a cleanup pass should, so I leave it for later. The same tidy-up applies in NinjaController: the negative-horizontal rotation branch puts needless parentheses around _horizontalSpeed. No test is really needed, since nothing changes at runtime. A quick play check that all three sounds and the attack reset still work is enough.